The RSS item parser decides whether a field exists by searching the item's raw inner XML for the field's name as text. If that text appears anywhere inside the item, for example "link" inside a description or a URL, or "title" in an attribute, the parser assumes the element exists. It then tries to read a missing child and crashes. Each field should be read only when the item has a child element with that name.

Right now each field in the item loop is guarded by `this.nodeItem.InnerXml.Contains(...)`, which is a plain substring test over the item's serialized content. Then it indexes `this.nodeItem["title"]`, `["link"]` and the others. The XmlNode indexer returns null when no direct child element has that name, so a false positive from the substring test leads to a NullReferenceException on `.InnerText` or `.GetAttribute`. False positives are easy to get. Description text, escaped HTML, or a URL containing "guid" or "enclosure" can all trigger one. Testing the indexer result for null matches exactly the lookup the code then does, and it also drops the repeated string scans. A separate exists-helper would add nothing.

Only the existence check changes. The `ParseExact` on pubDate still throws if the format differs from `DateFormat`, and that stays out of scope. A test should feed an item that has no link element but whose description contains the word "link". It should parse without error, leave `item.link` unset, and still read the other fields.